The formula code that sets enemy HP, gold, tap damage, sidekick DPS, upgrade costs and prestige rewards is harder to read than it needs to be. Most growth calls wrap their integer exponent in an explicit double cast that adds nothing. In the prestige reward, a variable called `fudged` holds the count of whole intervals, and the result goes through a temporary that is returned straight away. I want these methods tidied so they read clearly while every formula returns exactly the same values as today, since game balance depends on them.

Each growth method in FormulaData has the same shape: a base value times `System.Math.Pow(rate, exponent)`, floored. The exponent is an int expression such as `stage - 1`, `level - 1`, `level` or `sidekickLevel - 1`, and every one is wrapped as `(double)(...)`. `Math.Pow` takes a double, and C# already converts an int argument to double implicitly. The cast changes nothing. The subtraction still happens in int arithmetic first, with or without it. So dropping the cast keeps the same value, including for stages below 1, where the comment says the value shrinks rather than fails.

The prestige reward has a naming problem. `fudged` is `Math.Floor(maxStage / m_PrestigeInterval)` after `maxStage` has been reduced by `m_MinPrestigeLevel` and clamped at 0. That is the number of whole intervals past the minimum, so `intervals` says what it is. The `reward` local is assigned and returned on the next line, so returning the expression directly loses nothing.

Not every cast is noise, and I need to keep some of them. The `(double)` casts on `maxStage` and `m_PrestigeInterval` in the division matter. With integer division, an interval of 0 would throw instead of producing the infinity or NaN the comment describes. The `(int)` casts around the floored power and the final result also stay. They fix the type and truncation behaviour of the returned int, and I don't want to reason about how `m_PrestigeFudgeFactor`'s type would interact with a double operand. The goal is purely cosmetic, so anything that could move a number stays put.

I also considered folding the repeated "floor of base times rate to the power" into a shared helper. I'm not doing it here. The methods differ in small, deliberate ways: the `stage - 1 +` term on gold, the linear `level` factor on tap damage, and the exponent being `level` rather than `level - 1` for costs. A helper would hide those behind parameters, and the comments explaining each quirk sit naturally next to each formula. Removing the casts already makes the pattern easy to see.

The same tidy-up fits a couple of other places. NumberStringGenerator has a stray double semicolon after the exponent-notation return in two spots. The stored-block writer in the compression code uses a vague `num` for the byte count and a bare 5 for the header/length padding, which a named constant would explain better. None of these should change behaviour either.

Tests should pin the outputs, not the form. The documented examples make good fixed points. The first is base enemy HP 10 with rate 1.1 giving 14 at stage 5. The second is a prestige setup with 40 stages past the minimum, interval 10, rate 1.5 and factor 10, giving 80. I'd add level 0 returning 0 for tap damage and sidekick DPS, and level 0 cost equal to the floored base. Enemy HP at stage 0 or below should match the current shrinking value. Gold at stage 1 should equal the floored base. A few large-stage values should come out identical before and after the cleanup.